Every string-returning getter that goes through IL2CPP, such as the Title and Description properties on the FireSniper upgrade classes, calls a conversion helper named TalreZoringToManaged. That name is unclear and does not match the interop runtime's naming for its string helpers. All of these call sites should use the runtime's standard IL2CPP string-to-managed conversion, so the generated wrappers read consistently and match what the rest of the interop layer expects. The behaviour should not change: the same native string pointer comes back as a managed string, or null for a zero pointer.

Each string property in this file follows the same pattern. It calls il2cpp_runtime_invoke, usually through il2cpp_object_get_virtual_method on the object's pointer. It passes null arguments and gets back a native IntPtr, plus an exception pointer. It then calls Il2CppException.RaiseExceptionIfNecessary on that exception, and only after that hands the returned pointer to IL2CPP.TalreZoringToManaged. The final conversion is the only part I am concerned with. The name is unclear, and it sits beside properly named runtime calls such as Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull. I want every one of these calls to use IL2CPP.Il2CppStringToManaged, the name that matches the rest of the IL2CPP helper set.

I am making a straight one-for-one rename at each call site rather than adding a forwarding wrapper under the old name. A shim would keep the unclear identifier alive and give two names for one operation, which is the inconsistency I want to remove. The argument stays the raw returned pointer, and the order stays the same: the exception check runs first and the conversion second. The comment at the first of these sites already describes part of the intended behaviour, a zero pointer coming back as null. It should stay accurate, but I still need to confirm that Il2CppStringToManaged returns null for IntPtr.Zero rather than an empty string or a throw.

The same call appears in many other places. In this file, beyond the top-level getter, it appears in the nested FireSniper.UniqueUpgrade and FireSniper.SuperUpgrade Title and Description getters. It also appears across other wrappers: buff and debuff data classes, level data such as Day8, IamZombieBoss and AutoChessLevel, strategies, configs like Jalapeno and Firecracker, and a field read in WebsocketInfo that dereferences a pointer at a field offset. Some of these throw Il2CppException directly instead of calling RaiseExceptionIfNecessary, and some use InvokeVirtualWithoutArguments. Those differences stay as they are. Only the conversion call changes. I will search the whole project for any remaining TalreZoringToManaged reference, because one missed site will fail to build once the old name is gone.

For tests, the main check is that the project compiles with no references to the old name. After that, a runtime check should read one of these properties, for example UniqueUpgrade.Title, and confirm it returns the expected text. Another check should cover a getter whose native side returns a zero pointer and confirm the result is null. A third should confirm that a native exception is still raised before any conversion is attempted.